The file panel's button that opens the quick-open dialog calls uiQuickOpenSytador. Other callers, such as the Alt+T shortcut, use uiQuickOpenTabbles. The button should open the same dialog through that same function, with the panel as both the owner window and the panel target, so the two entry points stay consistent.

The click handler builds an async workflow from mainRec.uiQuickOpenSytador. It passes the FilePanel twice: once as the owner window and once as the panel the continuation gets after the dialog closes. It then starts the workflow on the UI thread through the crash-reporting wrapper. The keyboard path that opens the same dialog calls mainRec.uiQuickOpenTabbles with the same argument shape. The button is the odd one out, and the Sytador name is unclear next to the rest of the code. I would rather call the function everything else uses than keep two names around.

The fix is to swap only the function name. The null first argument, both Some(FilePanel) options, QuickOpenContinuation.Instance, Qod_enableDropdownMenu and uid stay as they are. The StartImmediate call and the wrapper stay too. I still need to check that the two functions really take the same parameters, and whether anything else calls uiQuickOpenSytador. A test should check that clicking the button opens the dialog owned by the panel, and that the continuation receives that same panel.